The windowless graphics control type, used for export and background work, is still called GRAPHICS_CONTROL_OFFSCREEN in the GRAPHIC_CONTROL_TYPE enum. It is being renamed to Silent. Every place that uses the old name has to follow, so the code builds and the default controls still come up windowless.

Two parameterless constructors pass the windowless enum value to their typed overload by default. One is GraphicsControl_New, the other is EmptyGraphicsControl. Once the enum member GRAPHICS_CONTROL_OFFSCREEN becomes Silent, both references stop compiling. Its doc comment ("A view without window, for export and background work") stays as it is. I point both defaults at GRAPHIC_CONTROL_TYPE.Silent so they keep the same meaning. I do not reorder the enum, so the member keeps its position and its numeric value. Anything stored as a number keeps working. Anything that stores or parses the enum by name would break, so I need to search for the old spelling in strings, config and serialized settings, as well as in other code.

The other members of the enum keep the GRAPHICS_CONTROL_ prefix, so Silent breaks the pattern. I keep to the requested name anyway. A test should check that both parameterless constructors still produce a control of type Silent. If the type is exposed, it should also check the enum's numeric value, so the rename cannot slip into a reorder.